The UI window scripts are full of misspelled or misleading identifiers: m_StarBtn for the start button, m_nPlayerBase and m_nTemplate with an int-style prefix on objects, m_lMotaItmes, m_GiftEemplateManger, PHYSICL_REDUCE, ClearMotoModle, UpDateItemCount, BuyItem_StarGameBt_Event, WindEvent and others. They make the code hard to search and read and invite new mistakes. I want these names spelled correctly and consistently across the buy-item, main, public and moto-change windows and everything that uses them. Gameplay, saved data and scene object names must behave exactly as they do now.

UiBuyItemWin finds its panel children by name in Start. It shows the player's current bike and wires button handlers. It sells items for gold, and it lets the player browse bikes, which changes the current bike when an owned one (state 1) is viewed. The logic works, but nearly every line goes through badly named members. m_Client.m_nPlayerBase is an object, not a number, yet it carries the m_n prefix that this codebase uses for ints (m_nGold, m_nState). The same is true of m_nTemplate on MotoItem and m_nGiftTemplate on the public and main windows. On top of that there are plain misspellings: m_lMotaItmes, m_GiftEemplateManger, Comm.PHYSICL_REDUCE, m_StarBtn, ClearMotoModle, UpDateItemCount, and WindEvent in MainWin and MotoChangeWin. A search for "Moto" or "Template" misses some of these, and anyone writing new code has to copy the typos to make it compile.

This is a rename with no behavior change. The fix I'm choosing is to rename the declarations themselves (PlayerBase, MotoItem, Comm, the gift template manager, the window classes) and update every use. I'm not adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two names for one thing, and the bad spelling would survive in new code. Since all of these live in the same project, a compile-driven rename is complete and checkable. In this file that means m_StartBtn, m_PlayerBase, m_lMotoItems, m_Template, m_GiftTemplate, m_GiftTemplateManager, PHYSICAL_REDUCE, ClearMotoModel, UpdateItemCount and BuyItem_StartGameBt_Event. The comments that mention these names get updated too, so they don't point at identifiers that no longer exist.

The main trap is string-based names. Transform.Find("StarGame") and the other child lookups refer to GameObjects in the scene, not to C# identifiers. They must keep their current spelling even though the field becomes m_StartBtn. MotoChangeWin also finds "StarGame" and needs the same care. Any string that names a method or field, such as an Invoke, SendMessage or reflection call on "UpDateItemCount" or "ClearMotoModle", would still compile after the rename and then fail at runtime. I need to search for quoted copies of every old name before I trust a clean build.

Serialization is the other risk. Several renamed members are public on MonoBehaviours: MainWin.m_StartBtn and m_GiftTemplate, and UIPublicWin's labels and windows. Unity keys inspector values by field name, so any value set in a scene or prefab would be dropped. Most of these look like they are assigned in Start through Find, which would overwrite any inspector value anyway. I still need to check the scenes for serialized values before relying on that. Saved player data is probably written through PlayerBase's save methods rather than keyed by field name, but that also needs a look.

Everything beyond this file follows from the declaration renames. PlayerBase, MotoItem, Comm and the Client type get their members renamed. MainWin, UIPublicWin and MotoChangeWin pick up the same corrections, along with a few of their own (m_BuyMotoBtn, m_GiftWin, m_TipWin, m_strBtnName, Main_ShopBt_Event). Any other caller of UpdateItemCount or ClearMotoModel, both of which are public here, must be updated as well.

For verification, the project has to compile with no references left to the old spellings. A behavioral check should confirm that nothing moved. Viewing an owned bike still drops the previous current bike to state 1 before the index is overwritten, then sets the viewed bike to 2. Buying an item still requires m_nGold >= ITEM_PRICE, increments the count, saves, and charges the negative price. Starting a race still needs m_nPhysical >= PHYSICAL_REDUCE. A locked bike still opens gift template 15 when the index is 2 and 14 otherwise. Finally, the panels should still find "StarGame", "lock", "back" and "font" at startup.